The channel-splitting path tags the deinterleaved data as SignedMagnitude even though the board reports offset binary through GetFormat. Downstream analysis therefore decodes the samples wrongly. Separately, the receive clock delay setter is published to scripts under a misleading "Get" name. Both need correcting.

When the captured buffer is split per channel, adianalysis.DeInterleave fills data_out and I rebuild a DigitalData for slot i. Header, SampleFrequency, Resolution and Alignment are taken from captured_data, but the format is hard-coded to SignalFormat.SignedMagnitude. The existing comment even admits this differs from the offset-binary format GetFormat reports. Consumers will interpret codes with the wrong encoding. I could hard-code the other enum value, but calling GetFormat(captured_data.Header) keeps the split data consistent with what the board itself reports, and it stays correct if the format varies by header. I'll reword the comment to match.

The ReceiveClockDelay setter's Scriptable attribute is named "GetReceiveClockDelay" while its description says "Sets". I'll rename it to "SetReceiveClockDelay". Scripts using the old name will break, so any existing scripts probably need a look. A test should check that split channel data carries the same format GetFormat returns for the capture header, and that the setter is registered under the Set name.